In SQL Lab, the Test for Scalability button becomes enabled when alternative scenarios are selected, but finishing the request leads nowhere: no options dialog appears and the load-testing component beside the program never gets anything to test. Users who want to see how the rewrites hold up under user load cannot do it from the lab. After the request completes, the scalability options dialog should open. Once it is confirmed, the component should receive the session's server, database, user and authentication, the chosen alternatives' SQL, any extra SQL the options ask for, and the bind variables.

Right now the handler that reacts to a finished lab request branches on the result family. Some families lead to ShowRunResult, and after the branching it always refreshes the outdated flags through RunInUI and updates ucSQLDetails. A TestForScalability result gets no branch of its own, so it falls straight through to that refresh. That is why the button appears to do nothing.

I will add a branch for TResultFamily.TestForScalability. It skips the case where aFamily is "LabGetBindVarListAndTestForScalability", which looks like an intermediate step that fetches bind variables. Skipping it means the dialog probably opens once, for the final result only. This handler runs on the dispatcher's thread, and the options dialog is modal, so I will post the work with BeginInvoke instead of using RunInUI. RunInUI is probably a synchronous invoke, and it would hold the dispatcher for as long as the user leaves the dialog open. I will guard the call with IsHandleCreated so that a window that is closing does not throw.

The new method first looks the session up again through TuningLabList.GetSession and stops if it is gone or the dialog is cancelled. The options form is probably disposed by the time ShowBMFOptionsWindow returns. For that reason frmBMFOptions will keep the last options confirmed with OK in a static LastOptions, and the next dialog will also open with those values. The scenario set starts with the selected ones, taken from aSentSession.ScenarioList through GetScenarios. The original goes in at the front if the options ask for it. Then I add, as requested, the user-defined scenarios, the N best by TotalElapsedTime among scenarios that tested all records, and the N best by first-record time among scenarios that tested the first record. The "all faster than the original" choices only apply when an original exists and has itself been tested that way, because otherwise there is nothing to compare against. These sets can overlap, so I loop over Distinct() to send each scenario only once.

For each scenario, the SQL sent is SQLForRun's text when it has any, and the original SQL's text otherwise. Its name is the scenario name. Bind variables come from GetBindVariablesByID with BindVarOwnerIDType.BelongScenario, skipping any already in the context, and only when the session has BindVariables at all. The connection details come from ReverseConnectionString and ConnectionProfile.Parse. For the database and user, I prefer the session's ParsingDatabase and ParsingSchema and fall back to DBAccessHelper's CurrentDatabase and CurrentUser when those are empty.

Other code has to support this. TBMFProcessor needs ProcessCommand, which loads BMFProcessor.dll from beside the program by reflection, since the component is a separate install and not a compile-time reference. It also needs NewerThan57, because components newer than 5.7 expect the SQLScalability command layout and older ones expect CapacityTest. The version check reads the assembly's version from the component file and passes the result to TBMFContext.ToXML. The new code also needs the System.Linq and ConnectionPoolWrapper usings.

A test should select two rewrite scenarios and check three things. The button should be disabled with no selection and enabled and visible with one. Confirming the options dialog with OK should lead to the component opening its scalability test window. That window's command should contain the server, the database name, and each chosen scenario's SQL text. Together these checks confirm the dialog runs on the UI thread, LastOptions is read after OK, and the context is built from the right session.